The achievement that tracks owned accessories reports the wrong progress. When it fires for an accessory item, it counts only active items of that one accessory type, so owning a necklace and a bag shows progress of one, not two. Progress should reflect every active accessory the player owns across all accessory categories, so the achievement can actually complete.

Right now, when the incoming attire's nPart is one of the accessory parts (necklace, earrings, bracelet, waist decoration, headdress, anklet, bag), the branch calls FindAttireTypeDepot with only that part and counts entries whose nActiveFlag is nonzero. So progress is per-part and jumps around depending on which accessory type triggered the update. There's also an odd side effect: nProgress is assigned only inside the null check, so when the depot lookup for that part returns null, nProgress is never assigned here at all.

I'll keep the existing part check as the trigger, but build an array of the seven accessory parts and loop over them, calling FindAttireTypeDepot for each, skipping null results, and summing active entries into one counter. I'll then assign nProgress after the loop, so it's always set, and to zero if nothing is found. Querying each part separately seems simpler than adding a new depot query for "all accessories", and it reuses the helper as it is. The trigger condition lists HEADDRESS twice; that's harmless, but my array lists it once so nothing is double-counted. A test should own accessories in several categories, some of them inactive, and check that progress equals the total of active ones whichever part triggered the update. It should also check that progress is zero when every depot lookup returns null.